When an action's source value, such as a click mode, is not one the target block knows, the converter leaves the property empty without telling the user in the conversion log. The log should carry a warning naming the unknown value and the property left empty, so users know which blocks need that setting fixed by hand.

In ActionRule, several property mappings, including the "RightClick" case, switch on the incoming value and set prpty.Value to "" for anything unrecognised. Each one then calls SetWarningSave on the tuple of the new value, the source value and the property name, passing only xAction. With just the action, the helper has no way to reach the conversion context, which is where messages get written. So it cannot add a warning to the log that users read.

I will give the helper the ConvertContext and have it warn only when the new value is exactly empty, through contex.AddMessageToLogWithHead at Warning level against xAction. That ties the message to the stage. Passing the context in is better than giving the helper its own store, since the rules already hold contex. All three call sites here pass it with in. Other rules probably call the same helper and need a look. A test should check that an unknown value gives one warning with the value and property name, and a known value gives none.